Each time the difficulty goes up, another car-spawning loop starts while the old one keeps running. Traffic then multiplies far beyond the intended rate as the game goes on. Exactly one spawning loop should ever be running, including after each difficulty increase.

IncreaseDifficulty calls StopCoroutine("SpawnCars"), lowers longSpawn, and starts SpawnCars again. Every start, whether in Start, in IncreaseDifficulty or in the self-restart at the end of SpawnCars, passes the IEnumerator from SpawnCars(). Unity's string overload of StopCoroutine only stops coroutines that were started by name. So the stop matches nothing, and each difficulty step leaves one more loop running. The simplest fix is to start every run with StartCoroutine("SpawnCars"), so the existing stop call matches. Keeping a Coroutine handle would also work, but the self-restart would have to refresh that handle every time. The string form is enough here because SpawnCars takes no arguments.

The self-restart has to be converted too. Otherwise the first loop would be stoppable, but its next run would not be. The ordering note still holds: the new run executes up to its first yield before spawnTimes is raised. A test should drive the distance through several difficulty increases and assert that exactly one SpawnCars coroutine is alive after each one.